On a machine whose current culture uses a decimal comma (for example it-IT), the Taltevia position search comes back wrong or empty. GetFromTaltevia should send the same correct coordinates and radius to the service whatever the process locale is.

GetFromTaltevia builds its request URL with String.Format, filling dLat, dLong and dRadius into the PFSearchPosUrl template. Without a format provider, String.Format uses the current culture. Under it-IT a latitude like 41.12253 becomes "41,12253" in the query string. The service probably does not parse that as the intended number, so the search misses or falls back to zero. The JSON deserialization afterwards is not the problem. The fix is to pass CultureInfo.InvariantCulture to that String.Format call, which also needs a System.Globalization import. I prefer this to changing the thread culture around the call or formatting each double on its own: it fixes every placeholder at once and leaves global state alone.

The test should switch CurrentCulture to it-IT and restore it in a finally block. Under that culture it should search near 41.12253, 16.87021 with radius 1 and expect PF01/0100/A662 and PF02/0100/A662. The other existing calls can still run under the default culture.